Channel texts that contain non-ASCII characters, such as a unit of "°C" or a channel name like "Drehzahl Öl", do not read back as written. The driver returns these texts in the system's ANSI code page. Under .NET, code page 0 decodes them as UTF-8, so degree signs and umlauts turn into replacement characters. German users label their channels this way. Those labels should round-trip intact, and the tests should cover that case.

TextUpToNul decodes driver buffers with Encoding.GetEncoding(0) and cuts the text at the first '\0'. On .NET Framework, code page 0 meant the system ANSI code page. On .NET, though, it resolves to UTF-8, so a single ANSI byte such as 0xB0 for '°' or 0xD6 for 'Ö' is not valid UTF-8 and decodes wrongly. I want to leave TextUpToNul and the other call sites alone. Instead, CHTTcpLib's static constructor already registers the CodePagesEncodingProvider for code page 437. Next to it I'll register a small EncodingProvider that answers codepage 0 with CultureInfo.CurrentCulture.TextInfo.ANSICodePage and returns null for everything else, so other lookups fall through to the default behaviour. This keeps all the decoding consistent without changing each decoder. The write path probably needs a look as well, so that the same ANSI code page is used when texts are sent.

The test in ChannelTests should pin down exactly the non-ASCII case. It sets the unit to "°C" and reads it back. It sets the name to "Drehzahl Öl  " and expects "Drehzahl Öl", since the trailing spaces are trimmed. After the over-long "Speed" variable is rejected with 0xE0000051, it checks that neither text changed and the unit is still "°C". Changing the existing ASCII values to these keeps the test's structure and makes the encoding path the thing being exercised. A stray blank line and two German comments nearby get tidied at the same time.